Users can't call the backlink checker from an Excel cell, because it exists only as a private helper. Expose it as a worksheet function named CheckBacklink in the SeoTools category. It checks whether a page links to a base URL with anchor text matching a pattern, so it can be used directly in spreadsheets.

Today CheckBacklinkAsync is a private static async method taking url, baseUrl, urlPattern, IsVerbose and a CancellationToken. Nothing can reach it from the sheet. The plan is to make it public and attach an ExcelFunction attribute with the name CheckBacklink, a description, the SeoTools category and IsMacroType set. I'm keeping the async Task<object> signature with the CancellationToken so the function can still be cancelled. Whether the add-in's registration handles async functions with a cancellation token still needs checking. Wrapping it in a separate synchronous entry point is the other option, but it would block Excel while the page is fetched.

While I'm in here, the anchor-text read calls HtmlDocumentUtils.GetInnerText(link, " ", null).Trim(). I'm switching it to a link.GetInnerText() extension, which probably lives in another file. That helper needs to keep the same space separator and trimming, or pattern matching will change. Anchor text is still only read when a pattern is given. Tests should cover a matching link, a non-matching anchor, and the case with no pattern.